The scene-wiring code for the HowToPlay and BuyFullGame screens has two inconsistencies. The HowToPlay close button is hooked up with a different helper from the one every other screen uses for its close button. The BuyFullGame screen copies its OutFit, Naocare and Kape showcase arrays by reflection into BuyFullGameEkran, even though that copy is never started. The wiring should match the other screens, and the redundant duplication should go.

Right now the HowToPlay setup calls Kit.Buttons(howTo, "xDugmeHowToPlay"). Elsewhere, for example with xDugmeBuyFullGame, the screen's close button goes through Kit.Button(name, parent). I want the single-button call here too, so this screen is wired like its neighbours. Whether the plural helper behaves any differently from the singular one for one name still needs a look. In the buy screen, the loop over "OutFit", "Naocare" and "Kape" fills each array on BuyEkranAnimacije through Wiring.Array with Wiring.Numbered(niz, 3). It then uses typeof(...).GetField to copy the same array reference onto BuyFullGameEkran. That reflection step depends on both classes having public fields with exactly those names, and it exists only to give BuyFullGameEkran a showcase it never plays.

I will reduce the loop to the Wiring.Array call on izlog alone. I will also leave a comment saying BuyEkranAnimacije drives the avatar showcase and BuyFullGameEkran's own copy is not started, so nobody re-adds the copy. Before removing it, I should confirm nothing in BuyFullGameEkran reads those fields, such as a null check or a foreach in its enable logic, since they will now stay unassigned. A test should check that izlog's three arrays each hold the three numbered objects, that xDugmeHowToPlay is still found and wired, and that the buy screen opens without errors.